The loading screen shows the "SayingOfTheDay" motivation text to users who are not logged in, even though the code comment says they should not see it. Only logged-in users whose patient profile has ShowMotivation enabled should get the saying appended below the loading text.

The condition that decides whether to append the saying under "Loading Text" chains three alternatives with ||. The first two, a missing UserDataSaver.instance or a null choosenUser, each make the whole condition true on their own. So exactly the cases the comment calls "unlogged-in" get the motivation. The null checks were meant as guards, since the comment ties them to DontDestroyOnLoad objects, but as written they act as triggers.

The fix is to turn both checks into non-null requirements joined with && ahead of the existing patient test. Short-circuit evaluation still keeps the null guards working: if instance or choosenUser is missing, the later member accesses are never evaluated, so nothing dereferences null. A null patient or ShowMotivation set to false continues to suppress the saying, as it does now. A test should cover four cases: no UserDataSaver instance, no chosen user, a user with a null patient, and a patient with ShowMotivation false. None of these should append the saying. A fifth case, a patient with ShowMotivation true, should append it.